The card-drawing gameplay test proves almost nothing about which card the human picks. Every card dealt is a move of two, so any card, or a wrong card, produces the same roll. The tap also aims at the card object's position rather than at the card as it is actually laid out. The test scene now deals all three cards at one point and holds each card apart by its own offset. I want the test to tap a specific dealt card where it really sits, and to confirm that this card's effect is the one that moves the player.

Right now `DrawCard` walks the human onto the turn's card location and waits until three `Card` objects exist. It then touches the HUD camera at `cards[0].transform.position`. In the first-turn test, every `CardData` gets weight only for `MovementPlusTwo` when the player has no treasure, and only for `MovementBackToBase` when they have one. The assertions are three PlusTwo cards and a `diceRoll` of 2, and both hold whichever card is selected. Nothing checks that the tap landed on the intended card.

The test scene now places all three card prefabs at one origin. Each `BoxCollider` is shifted sideways by 0.7 per slot, left, centre or right, with a small fixed size. So a card's transform position no longer marks where that card can be tapped. Aiming at the transform of `cards[0]` would probably fall inside the centre card's collider, or miss. I tap at `cards[2].myCollider.bounds.center` instead, which follows the collider wherever the prefab puts it. I pick the last card so that an off-by-one or a default-to-first pick would show up. Tapping the first card and still reading the transform would keep the old blind spot.

For the tap to be checkable, the dealt cards have to differ. I widen the no-treasure weights to every type up to and including `MovementPlusThree`. That probably means moves of one, two and three, assuming the enum orders them first; I should confirm that before relying on the `<=` comparison. With the fixed seed of 6, the test then pins the dealt order as PlusTwo, PlusThree, PlusOne. Tapping the third card must then give a `diceRoll` of 1, and the free path is computed for one step instead of two. If the tap picked any other card, the roll would differ and the test would fail.

The player-one back-to-base weighting stays as it is, and the doc comment on `DrawCard` should now say it taps the last card. Other tests that depend on card positions or on the dealt pool, such as the duel tests, probably need a look after this scene change as well.